When an entity has no points, getBlank2DEntity builds a degenerate region from a lone origin point instead of usable geometry. It should return the same 10 by 10 rectangle region that getBlankEntity gives for the empty case, so callers get consistent, valid output.

Right now getBlank2DEntity collects the 3D points into pp, and if the list is empty it adds a single origin point. It then closes the path by appending the first point if first and last differ, and wraps it in a LinearPath. With one origin point that makes a zero-area path, which is not a usable region. The reversal check reads this.points.Count > 1, not pp.Count, so the padded path is never reversed. That keeps the clockwise test away from it, but the output is still degenerate.

My fix is to return Region.CreateRectangle(10, 10, true) as soon as pp is empty. getBlankEntity uses the same fallback, so the two methods agree. I'd rather not keep padding with an origin point and hope later steps cope. I also need to update the summary and the comment on the reversal check. That check still applies to paths with one point or fewer, because the early return only covers the empty case. A test should confirm that an empty points list gives a 10 by 10 rectangle region, and that a single point still skips reversal.